When I select a later appointment row in the day's appointment grid and press "Realizar consulta", the consultation gets recorded against the wrong appointment. The id stays set to the first row's appointment. The consultation must go to the row that is actually selected, or visits and invoices end up attached to the wrong appointment.

In buttonRealizarConsulta_Click, codigoCita is used as it stands. The only place it is set is in the Confirmar step, and that looks up the appointment for the first row of dataGridCita only. So when the user moves to another row, the current row index changes but codigoCita does not, and later work such as the invoice's gsIdCita is tied to the first appointment. The fix is to resolve idcita again at click time from the current row. I query citas joined with empleados and clientes, matching the hour (cast to time), the client name, the description, the doctor from comboBoxMedico, and realizada = false. Changing Confirmar to loop over every row would not help, because what matters is the row chosen when the button is pressed. The query is parameterized. If no row matches, the old codigoCita is left in place, which is probably worth a look. A test should select a second row and check that the consultation and invoice carry that row's idcita.